Campaign battles are identified by two different battle-type names in the war code. The UI checks one (OTHERS), while saving progress checks another (PLAYER_BATTLE). So the war screen's campaign behaviour and progress saving do not refer to the same battles. That behaviour covers hiding the left-hand cohort controls, the video button wording and link, the sponsor prompt, and offering sandbox after a loss. Campaign battles should be recognised by a single battle type, so that the UI behaviour and saved progress always apply to the same battles and cannot drift apart.

Today UIWar gates five campaign-only behaviours on `BattleType.OTHERS`. It hides `lhCohortsItemsCtrl`, and sets the second line of the video button label to "on this battle". It offers sandbox after a draw or defeat only when `GameUser.GetPlayerCurBattle() > warManager.CurWarIndex`. It opens the video from `UrlInfos.BATTLE_REFS_VIDEO_URL_DICT` when the scene has an entry. It shows the "Special Thanks" sponsor prompt with the Indiegogo click handler. Meanwhile WarManager saves progress only when `battleType == BattleType.PLAYER_BATTLE` and the player wins, storing `curWarIndex + 1`. The sandbox-after-defeat rule reads that saved value, so it only works if both places mean the same battles. With two names for what is probably one concept, that is fragile.

I'm settling on one name, `BattleType.CAMPAIGN`, and using it at every campaign check. One alternative is to keep `OTHERS` in the UI and also check `PLAYER_BATTLE` there. That keeps the ambiguity and makes "others" read as a catch-all, which it isn't. The other is to switch the UI to `PLAYER_BATTLE`, but that name doesn't say "campaign" as clearly as the progress logic and UI need. In UIWar this is a straight substitution in each condition. The `LH_VS_RH` branch of the sandbox toggle stays as it is. The enum itself, WarManager's save check, and whatever code sets `BType` when a campaign battle is launched have to move to the same value. Other callers of the old names probably need updating too, which I still need to look over.

On edge cases, the sandbox comparison is strict. A freshly lost battle at the current frontier, where stored progress equals `CurWarIndex`, must not offer sandbox. A battle won earlier, where stored progress is greater, must. The video link must still do nothing for a campaign scene missing from the dictionary. Non-campaign types must keep the prefab's active state and label text.

Tests should pin down five things for a campaign battle. The left-hand cohort controls are hidden, and the label reads "on this battle". Sandbox appears after defeat only when stored progress is greater than the war index. Winning saves index plus one. The sponsor prompt appears with no sponsor. For `LH_VS_RH`, sandbox is offered after a loss regardless of progress.